Frame-based dimension labels are wrong for points with a negative X, that is, aft of frame zero. The frame number is floored, but the "+offset" part comes out negative, giving labels like "FR-3+-200". Labels should always read as a floored frame plus a non-negative offset smaller than the frame spacing.

In both places where the "FR" label is built, the frame index `fr` comes from `Math.Floor(pt.X / showDimFrameSpace)`. The remainder `rmd` comes from the C# `%` operator on the integer-converted X and spacing. C# `%` keeps the sign of the dividend, so a negative X gives a negative remainder. That disagrees with the floored frame: the frame steps down one, but the offset is measured toward zero instead of forward from that frame. For positive X the two agree, which is why the example in the comment (1234.6 with spacing 600) works.

The fix is to bring the remainder into the range 0 to spacing−1 whenever it comes out negative, by adding the spacing once. I'm doing this instead of switching `fr` to truncation, because flooring is the documented intent. I apply the same correction in both branches so they stay consistent. The comment in the second branch suggests the spacing is already guarded against zero there. A test should check that a negative X gives the floored frame with a positive offset, that exact negative multiples give "+0", and that positive values are unchanged.